Reading quantities from scanner files breaks when a row has no quantity. Strixus, MOVI and Generico rows without a "|", OASI rows without a comma, and Sacos rows shorter than 14 characters should all default the quantity to 1. Separately, the Strixus export row writes the price twice, so the quantity column shows the price instead of the item's quantity.

In the quantity reader, the pipe formats take `row.Split('|')?[1]`. The `?.` only guards against a null array, not a short one, so a bare barcode row throws instead of reaching `?? 1`. OASI non-"i" rows do the same with a comma split. Sacos calls `row.Substring(14)`, which throws when the row is shorter than 14 characters. The tests expect 0 for these short rows today, probably because something upstream catches the failure, but the intended default is clearly 1. I'll use `ElementAtOrDefault(1)` so a missing field becomes null and falls through `ToIntOrNull()` to `?? 1`. I still need to confirm that `ToIntOrNull` accepts a null string. For Sacos I'll clamp the start with `Math.Min(14, row.Length)`, so a short row yields an empty string and then 1. I'm leaving the default branch with `Substring(20)` as it is.

The Strixus export is a plain typo: the third field should be `item.Quantity.ToString("0.00")`, matching what MOVI writes as stock. The tests should cover a Generico bare barcode giving 1, OASI and Sacos short rows now giving 1, and the Strixus export reading "…|Pasta|3.00|1.50".